The SyraTix Revit add-in fails when its ribbon panel setup runs a second time. If the panel already holds the "DBSettings" or "exportToDB" button, adding it again throws, because Revit requires button names to be unique within a panel, and the add-in does not load cleanly. The setup should tolerate a panel that already has these buttons. The registry key it opens and the process it launches should also be released once they are no longer needed, rather than left open.

Right now the startup code always calls panel.AddItem with fresh PushButtonData for "DBSettings" and "exportToDB". Revit rejects a second item with the same name in a panel, so if the panel is reached again, for example because it already exists from an earlier pass, the add fails and the tooltips and images are never set. The fix I want is to look the button up by Name through panel.GetItems() and call AddItem only when FirstOrDefault finds nothing. That keeps a single expression and leaves the tooltip assignment working on either path. I could instead catch the exception from AddItem, but that hides other failures, and the existing comment already says names must be unique, so checking first fits. I need to make sure System.Linq is imported for FirstOrDefault. The cast with as PushButton still gives null if an item with that name turns out to be some other ribbon type, and that case stays unhandled.

While I'm here, GetDBProgramFolder returns the "Path" value without disposing regKey. Wrapping the return in a using block closes the key. In the export command, Process.Start returns a Process handle that nobody keeps, so I dispose it right away with the null-conditional operator, because Start can return null. A test should run the panel setup twice against one panel and check that each button name appears only once.